When a store purchase or restore gets no answer, the "connection failed" message appears after ten seconds, but the loading overlay stays on screen underneath it. Also, a restore that does answer can still be followed later by a spurious failure message. Both should behave cleanly.

PurchaseTimer waits 10 seconds, then opens Window_CW with ShowConnectionFailed and schedules DelayShowPause. It never calls UIRoot.Instance.CloseLoading, so the spinner opened for the purchase stays up behind the failure window. The restore callback passed to RestoreTransactions does close the loading screen. But it does not stop the "PurchaseTimer" coroutine, which is probably started alongside the restore, as it is for purchases. A restore that finishes within ten seconds would therefore still pop the connection-failed window afterwards.

I'll close the loading overlay inside PurchaseTimer itself, right before opening the failure window. That way every path that times out clears it, and the store callbacks don't each need to remember to do it. I'll also remove the named coroutine at the top of the restore callback, before handling the result. The purchase success and failure callbacks likely need the same cancellation, so I'll check them. CloseLoading should tolerate being called when nothing is open.

A test should use a store whose purchase never answers. After 10 seconds the loading overlay should be gone and the connection-failed window open. A prompt restore answer should produce no failure window.